Schema generation from the by-code NHibernate mapping produces foreign key constraints that break the data. Some child rows record their parent as a plain integer column where 0 means "none", and some many-to-one references share a column with a scalar property. The constraints generated for these reject that data. Separately, standard items and their additional info, and items and their attribute extension, are meant to share a primary key, but they are currently mapped as ordinary associations. The generated schema and the mapping should match the real data model: no constraints where 0 means "none", and one-to-one shared keys for those pairs.

In the many-to-one convention, when the container entity already has a scalar property on the same column (HasScalarColumn), the reference is made read-only with Insert(false) and Update(false), and NotFoundMode.Ignore covers missing rows when loading. Schema export still emits a foreign key for that column, though. Because the scalar writes 0 as "none", the constraint fails. I'll suppress it with ForeignKey("none"). The one-to-many convention has the same problem from the other side. For non-inverse-by-name collections it maps the key column as KeyColumn(property) and sets Inverse(true). When the element type also exposes that column as a scalar, the child writes the parent id itself, possibly 0, so the key also needs ForeignKey("none"). To check this I call HasScalarColumn on the element type, not on the container.

StdItemAdditional should use its StdItem's id as its own primary key, in a column named StdItemID. I'll use the foreign generator and a constrained one-to-one back to StdItem. StdItem gets the inverse one-to-one with Cascade.All so saving a standard item also saves its additional record. Item's BAItemAttr is described as a subclass-style extension sharing the key, so a plain one-to-one is enough there. These types live in the BA and IS namespaces, so I'm adding those usings. That lets me shorten the existing BA.BusinessObjects.User reference to User, but first I need to check that no other User type in the imported namespaces makes the name ambiguous.

Other conventions may still pick up these members as many-to-one, so I should check that the explicit class customizations take precedence. Tests should export the schema and confirm several things: there is no FK on the shared scalar columns or on the scalar-keyed child collections, StdItemAdditional's key is StdItemID with an FK to StdItem, and an item with a value of 0 in those columns can be inserted. Saving a StdItem with new additional info should persist both rows with the same id.